Scale limits given through XSCALE_MIN/MAX, YSCALE_MIN/MAX and Y2SCALE_MIN/MAX get lost once data arrive, because the scale fits itself to the data. A given limit should hold unless the data pass it. Bar charts should also count BARCHART_BASE when the scale is sized.

Each time a value comes in, the scale updates dataMin and dataMax and calls computeLimits, which writes min and max. The chart setup puts the parameter values straight into min and max, so the first data point overwrites them. I plan to keep the given values in their own fields, givenMin and givenMax, which default to NaN. After computeLimits runs, each one is put back if the data still lie inside it: givenMin when it is at most dataMin, givenMax when it is at least dataMax. A NaN comparison is always false, so an unset limit is skipped. Each side is handled on its own. If data pass one side, only that side falls back to the computed limit. Setting min and max only once, before any data, cannot work, because the recompute runs on every value.

The setup code also has to store the given values in these new fields. BARCHART_BASE is read late, so it probably reaches the bar plotters after their data. I want to read it next to the scale setup for both bar plotters. A test should check that a line chart keeps -2/5 on x and -10 on y, while y's max rises from 20 to fit data at 30. A bar chart with data 60–90 and base 100 should end at 60/100.